Texture coordinates for a vertex can come from a group whose image position is invalid for that vertex. That yields wrong or garbage UVs. The group picked should have a valid image position, preferring one whose reference position is also valid, so textured meshes map correctly.

At the moment, `j` is the first group in `groupedReferencePositions` whose entry for vertex `i` is valid. That `j` then indexes `groupedImagePositions` and `frameSizes` to compute the texture coordinate. The comment already admits that this group can differ from the image group that made the vertex valid earlier. Nothing checks that `groupedImagePositions[j][i]` is valid, so the UV can come from an invalid image position. If no reference position is valid at all, `IndexOfFirst` probably returns a sentinel that is not a usable index.

My plan is to collect the groups whose image position is valid for `i`. Among those, I prefer the first one whose reference position is also valid, and otherwise I fall back to the first image-valid group. Taking `imageGroups[0]` assumes at least one image group is valid for every vertex that reaches this point. The surrounding code filters on that validity, but I should confirm it.

Tests should cover three cases:
- the reference is valid only in a group whose image position is invalid;
- no reference is valid at all;
- both are valid in a later group.